The gold collect code in GoldVisual is hard to read. Before each pool request it sets up throwaway locals (original, parent, a nullable position). The names that follow, like gameObject, component and a_lifeTime, say nothing about their role, and gameObject also shadows the inherited member. This makes review and later changes error-prone.

I want both the numeric gold display spawn and the bonus collect effect spawn to read plainly, with meaningful names. Behaviour must stay exactly the same: same pooled objects, same positions, same lifetimes.

Right now, when a numeric display prefab is assigned, the collect path fills three locals just to pass them to PoolManager.RequestObject: the prefab, a null parent and the object's position as a Vector3?. It then stores the result in a variable named gameObject, which shadows the component's own gameObject property. That is confusing even though the code uses base.gameObject explicitly. The display's NumericDisplay goes into component. The lifetime goes into a_lifeTime, which defaults to 1 and takes the display's duration if the component exists. Finally a TimedReturnObject returns the display to the pool. PlayActiveCollectFX has the same staging locals and hands a_obj to TimedReturnObject with the prefab's ParticleSystem duration.

I plan to pass the arguments straight into RequestObject and rename the results to displayObject, numericDisplay, lifeTime and effect. The other option is to pull the two "request and time-return" sequences into a shared helper. I'm not doing that, because the lifetimes come from different places: the display uses the component duration with a fallback, and the effect uses the prefab's particle duration. A helper would hide that difference in a change that is meant only to improve readability. Passing the Vector3 position directly should still convert implicitly to the nullable parameter, so the argument RequestObject receives does not change. Null stays as the parent.

The edge cases should behave as before: the display can be absent, the request can return a falsy object, and the NumericDisplay component can be missing. The comments about the fallback lifetime and the particle duration stay where they are. Nothing outside this file needs to change. A test, if one is written, should check that the display spawns at the collect position, gets Init with CollectAmount, and returns after its duration (or after 1 when it has no NumericDisplay). It should also check that the bonus effect returns after its particle duration.